Two faults in the message logger need to be fixed and pinned by tests. When any extra LoggerMessage is garbage-collected, its finalizer disposes the shared model, so the shared instance stops answering; the current test hides this by suppressing finalization. In all-files mode, a translation file listed in the map but missing from disk is silently ignored at start-up. The shared instance should keep working, and a missing mapped file should be reported.

Today ~LoggerMessage calls Dispose unconditionally, and Dispose always tears down the shared instance's model, whichever object it is called on. The "later instance" test works around this with GC.SuppressFinalize(later). That hides the bug instead of checking it. The fix in the class is to dispose only when this is the shared instance. So the test should drop the suppression and prove the point. I create a LoggerMessage inside a lambda so nothing keeps it alive. Then I call GC.Collect and GC.WaitForPendingFinalizers, and assert that LoggerMessage.Getinstance still returns "Hai" for k_ok in ja-JP. The lambda matters because a local in the test method could stay rooted in debug builds, and then the finalizer would never run.

The second fault is in the translation loader, whose catch block is empty, so a failure during loading is swallowed. That catch should rethrow. In the all-files test I keep the MessageSetting in a variable so I can call Initialize again with the same setting. After the normal assertions pass, I delete Japanese.tfd from the translation folder and expect Initialize to throw FileNotFoundException. I run this check last because it breaks the folder for anything that follows. I expect FileNotFoundException rather than a broader exception type, because that is probably what the loader raises for a missing file, but I should confirm that it surfaces unwrapped.